The analyser reader that looks for values after quoted keys in a reply misses readings whose value is not laid out as plain digits after ':', '=', spaces or tabs. Gas and smoke values then never reach the page. It should read its keys the way the Bosch BEAx50 gas reader does, so one kind of reply works for both.

Right now TryGetValue finds the quoted key, steps past it, and skips only ':', '=', space and tab. It then collects a run of digits, '.', ',' and '-' and hands that to TryParse. Any other character before the number, such as a quote around the value or a unit, leaves an empty run, so the parse fails and the reading is dropped. CommBoschBEAx50Gas already reads its keys more loosely: it takes a short window after the key and pulls the number out with GetNumberFromStrFaster. I will do the same here rather than keep adding characters to the skip set, so both classes agree on what a valid reply is.

The window is the 10 characters after the key, capped by Math.Min at the end of the line so a key near the end does not throw. I have not confirmed that value plus padding always fits in 10 characters, and a missing value could let the number of a following key inside the window be read instead. TryParse still does the final conversion. A test should send a framed reply over the link, with HC 120, CO 0.45, CO2 14.2, 820 rpm and lambda 1.012, and check that those values land on the gas page.